The time-configuration command (backup timeout, promote timeout, analyze interval) still calls the shared SQL-object factory and the remote-registry helper with `out` arguments. The shared calling convention is moving to by-reference arguments across the command set, and this command has to follow or the project will not build against it. The command should behave exactly as it does now. Without any values it reads and prints the three settings. With values it writes each non-zero one. It should fail with the same messages when the registry cannot be reached or a read or write fails.

Right now the command creates its SQL object through `RmsShared.CreateSQLObject(virtualserver, out sqlobj)`. It then probes the installation by reading "Version" through `sqlobj.OperateRemoteReg("get", ...)`, and a return of 1 is treated as a missing or broken install. After that it either writes each non-zero setting with "setDword" or, when all three inputs are zero, reads PromoteTimeOut, BackupTimeout and AnalyzeInterval with "getDword" and prints them. Every one of those calls passes its last argument as `out`.

The shared helpers are switching those parameters to `ref`. The port-configuration command already calls `CreateSQLObject` with `ref` and is converting its `OperateRemoteReg` calls the same way. Other commands are converting their calls to `CreateSQLObject`, `CreateRmSqlObject`, `CreateRCObject`, `GenerateRMReport`, `ApplyPolicy`, `CreateVC` and `Mount`. C# rejects an `out` argument for a `ref` parameter, so this file has to change along with them. I could add `out` overloads in the helpers so old callers keep compiling, but that would leave two conventions for the same operation. Every other command is moving to the single by-ref form, so I'll match them and change only the argument modifiers. Control flow and log text stay as they are.

The real catch with `ref` is definite assignment. An `out` argument can be an unassigned local, but a `ref` argument cannot. I need to check the declarations of `sqlobj` and `value` earlier in the method. If either is only declared, I'll initialise it, with null for the object and an empty string for the value, so the calls compile. A second point is that a `ref` callee is no longer required to assign the argument. If `OperateRemoteReg` leaves `value` alone on some path, the variable keeps whatever the previous call put there. In the read-only branch every "getDword" is followed by a `returnval == 1` check that returns `Command.FAILURE` before `value` is printed, so a failed read does not print a stale number. A read that returns success without writing `value` would, though, so that is probably worth confirming in the helper. In the write branch `value` is never displayed, so stale contents there don't matter.

The probe inside the try block keeps its meaning. If `CreateSQLObject` or the "Version" read throws, the existing catch still handles it. Whatever the catch does with a null `sqlobj` stays the same, because I'm not touching that path. Other callers of these helpers outside the visible commands probably also need converting, so I'll let the compiler list them rather than guess.

A test should pin down the three user-visible paths. First, with all inputs zero, the command prints the promote timeout in seconds, the backup timeout in minutes and the analyze interval, in that order. Second, with a non-zero input only that registry value is written with "setDword", and zero inputs leave their values untouched. Third, a helper return of 1 on the probe, on any get, or on any set makes the command return `Command.FAILURE` with its current debug message. The test should also cover a read that fails after an earlier successful one, and check that no value is printed for it.